The level loading code builds two sorted copies of the prop lists, one of Props and one of PropsF, by descending Y position. It then throws both away without using them. This is wasted work on every load and misleads readers into thinking the props are sorted. Remove the dead computation.

After lvlReader.ReadProps fills Props and PropsF, the code assigns `temp` from Props ordered by descending Position.Y. It then overwrites temp with PropsF ordered the same way. Nothing reads temp afterward, and OrderByDescending plus ToList builds new lists, so neither Props nor PropsF changes. Both sorts are pure allocation with no effect. They also suggest an ordering that does not happen.

One option is to make the sort real by assigning the results back to Props and PropsF. That would change draw order, and possibly gameplay, which this cleanup does not intend. So I delete the two lines and leave the fields as ReadProps produced them. I should still check whether any code relies on Props being sorted by Y; it probably does not, since the current sort never reached it. A test should confirm that props load and render in the same order as before.